The home screen has no way to reach the tools. There are no bindable actions for my mods over the game's Mods folder, the game file browser (Cruiser), the colour palettes, the screenshot manager or the settings. Each tool can only be opened through window code, so neither the view nor the tests can trigger it. The home screen model should expose these tools as commands the view can bind to, just as the create features are exposed.

Today the home screen model builds the four create features (CAS, build, objects, animation) and keeps the IWindow it was given. It has nothing for the tools, so whatever opens them sits outside the model and cannot be driven from a binding or from a test window. The IWindow already has ShowMyCC, ShowCruiser, ShowColorPalette, ShowScreenshotManager and ShowSettings, so the model does not need to open anything itself. I am adding one ICommand per tool, built in the constructor as a GenericUserCommand that delegates to the window. That keeps dialog code in the window and lets a console test window stand in for it. ShowCruiser, ShowColorPalette and ShowScreenshotManager fit as method groups. ShowMyCC needs AppModel.Instance.GlobalFiles and AppGlobals.EAModsFolder, and ShowSettings gets a lambda, probably because it has optional parameters or a return value.

MyCC's arguments are read inside the lambda, so they are fetched when the command runs, not when the model is built. That matters if the game path or global files change after startup. The view's XAML still needs a look so its buttons bind to these commands. A test should build the model over a test window, execute each command, and check that the matching Show call reached the window. For MyCC it should also check that the Mods folder passed is the EA one.